In the life-expectancy calculator, changing the birth year can show a retirement age that the stored figures were not computed from. The life expectancy and remaining years should always follow the retirement age actually displayed, and should match what picking that same age from the list gives.

When the birth year is set, the code fills the birth combo and then calls BerechneLebenserwartung. Only after that does it rebuild the cbRente list starting at minRente. It then clamps rentenbeginn to 80 from above or raises it to minRente from below, and sets cbRente.Value. So the life expectancy is computed from the retirement age before clamping. The initial -1 is one such value. A birth year like 1960, whose age for next year is above the stored value, is another. In that case lebenserwartung does not match the age shown, and nochZuLeben is derived from mismatched numbers.

The simplest fix is to move the BerechneLebenserwartung call to after cbRente.Value is assigned, just before nochZuLeben is computed. I'll update the comment to say that clamping also feeds the calculation. I also need to check whether BerechneLebenserwartung reads rentenbeginn or the combo value. Both hold the clamped age at that point, so either works. The test should set cbGeb to 1960 and assert that rentenbeginn equals next year's age for that birth year. It should then fire cbRente_SelectedIndexChanged and confirm that rentenbeginn and lebenserwartung stay the same.